Other test classes need to spin up the same in-process fake OBS and vMix web apps that the mixer tests use, each on an ephemeral local port. Today they cannot reach the helpers that start an app and read its port, so each class would have to copy that logic.

Inside MixerTests, Start takes a builder function, prepends "--Urls http://127.0.0.1:0" to the given args, starts the app and returns it. Port then parses the first entry in app.Urls to find the port that was actually bound. Both are private static, so only MixerTests can call them. New tests elsewhere in the test project need the same way to host a fake endpoint.

The smallest fix is to change both helpers from private to internal. That keeps them inside the test assembly and leaves MixerTests working as it does now. I could move them into a separate helper class, and that might be cleaner later, but widening access adds no new type for now. Making them public on a test class would gain nothing. The other test files that will call MixerTests.Start and MixerTests.Port still need to be written, and the existing mixer tests should keep passing unchanged.